The mapping and adapter code passes LoggerService.LogError an inconsistent mix of TipoLog categories for the same kind of caught failure. Every such call should log under one shared category so that mapping failures are classified the same way everywhere.

Today the three catch blocks in the ComprobantePagosModel mapper call LoggerService.LogError with TipoLog.error and then fall through to return whatever comprobante or comprobantes value was built. Across the neighbouring mappers and adapters the same kind of catch uses TipoLog.ERROR, Error, TraceLog, SQL, OTHER or LogFull, even though none of these failures has anything to do with SQL or tracing. The mix of spellings suggests the TipoLog enum has been reworked. I still need to check the enum in Common.src.Enum to confirm that LOG_INFO exists and whether the old members remain.

I will point every one of these call sites at TipoLog.LOG_INFO and keep the message text and the catch-and-return behaviour exactly as they are. I am not adding a per-mapper category, because that would bring back the inconsistency I want to remove. Files not listed here probably carry the same pattern, so I will search for every remaining LogError call that passes one of the old values. A test should force each mapper to throw and check two things: that the partial result is still returned, and that LogError receives LOG_INFO.